A malformed layout file currently makes the table-reading routines throw an XmlException to the caller, which can crash the print-data run. It should instead be reported through the same error message as other XML errors, and leave those routines with no tables.

In both table-reading methods here, document.Load(filename) runs after the File.Exists check but before the try block. The catch handles only XmlException, and it shows the error to the user. So any XML fault found while walking the ZukeiItem nodes gets that message, but a file that fails to parse at Load skips the handler entirely and throws straight to the caller. The other layout readers in the project follow the same pattern and need the same fix. Catching more exception types is not the aim, so I leave the catch alone and simply move Load inside the try as its first statement.

Because the failure happens before any node is visited, nothing gets collected, and the count methods should probably return 0. The test should write a truncated layout, call the count and read methods, and check that each one shows a message and produces no tables or figures.